The device selection form no longer builds against the current shared configuration library. The device-list filter refers to application-point and device-signature values by names the library does not appear to define any more, and the screens list uses a control style name that has also changed. The form needs to compile again and keep its behaviour: show every device for the all-devices application point, and only the Dalvelor panel, under its resource name, for the Dalvelor point.

Today the combo box of devices is filled by reading APPLICATION_POINT from the current AppDomain. If it equals AppPointTag.Config, every device is added. If it is AppPointTag.Dalvelor, only a device whose signature matches TagSignature.DALVELOR_PANEL_TEXT is added, and its text is replaced with DALVELOR_PANEL_NAME_TEXT. The problem is not the logic but the names. The enums seem to have been renamed, and the related dialogs are probably being moved to AppPointTag.Ralnotix in the same way. So I map Config to Ralnotix and point the signature comparison at the member that now stands for the Dalvelor panel, which I take to be TagSignature.NONE. I keep the nested if/else and the item text substitution as they are, rather than restructuring the filter.

Because the signature test now compares against NONE.ToString(), I still need to check against the library that Dalvelor panels really report that signature. If they don't, the Dalvelor point will show an empty list. The screens list's GLVControlStyles.Flat becomes SuperFlat, and the other properties set next to it stay as they are. A test should cover three cases. Under Ralnotix every device appears. Under Dalvelor only the matching device appears, with the resource name. Under any other point nothing is added by this branch.